When an image is shrunk with the block-averaging resize, the output colours are wrong. Each output pixel should be the plain average of the source pixels in its own block, but the results drift away from that. The downscaled preview or output needs to show the true colours.

Inside the per-pixel loop over `x`, the accumulators are declared with `Dim r, g, b, n As Long` and no initializer. In VB.NET a local declared inside a loop body is not reset on each pass. It keeps its value for as long as the enclosing procedure or lambda runs, which here is probably one row. So `r`, `g`, `b` and `n` keep summing across every output pixel in the row. Each later pixel's average then mixes in all earlier blocks, which smears and shifts colours along the row. The only thing that stays correct is the first pixel of each invocation.

The fix I want is an explicit `= 0` on each variable. A `Dim` with an initializer runs the assignment every time it is reached, so the sums start fresh for every block. I could add separate reset statements instead, but the initializer puts the reset at the declaration, where it cannot be forgotten. `n` is never zero after the loops, because `x1` and `y1` are at least one past `x0` and `y0`. So any division by `n` later still holds, though I should confirm how the averages are formed. A test should downscale an image whose blocks have different solid colours, for example alternating blocks. It should check that pixels late in a row, and in a second row, equal their own block's average.